After clearing one or all conversations from the options dialog (opened by double-clicking the away log), the conversations dropdown can still list contacts that are gone from the store. The dropdown should show only "(Log)" plus the conversations still stored. A text arriving after a clear must still be handled without the list drifting.

The existing clear-conversation test chooses "Ann (5551234)" and clears it through the dialog. It then chooses "5559999" and clears all. It only checks the Conversations table, so a stale dropdown would pass unnoticed. The form is being changed to rebuild cbxConversations from the store once the options dialog closes. The chosen entry stays chosen while it is still listed. This test has to pin that behaviour from the user's side. I take the combo box up front, so the same control is read after each step.

After the single clear, the entries should be exactly "(Log)" and "5559999". I then send a text from 5559999 while away mode is on, so I toggle chkModeAway at the start. I wait until Conversations holds 3 rows, probably the stored incoming text plus the away reply. Then I assert the entries are unchanged: no re-added Ann and no duplicate 5559999. After clear-all, only "(Log)" should remain. Comparing the whole entry array, not a count, catches both stale and duplicated items.